Deleting rank-jurisdiction records by id list or by menu id list fails when the input holds no usable numbers. The query then ends up with an empty IN clause, which is invalid SQL. Such calls should just report failure without touching the database.

Today `Delete` and `DeleteOnMenuID` both pass the caller's string through `NumberList` and paste the result straight into `IN(...)`. `NumberList` probably keeps only numeric entries. So an empty string, or one with no valid numbers, yields `IN()`. SQL Server rejects that. At best `ExeSql` returns false after a wasted round trip. At worst it raises an error, depending on how `Database` handles failures, which still needs a look.

The fix is to compute the filtered list once, before opening a `Database`. If its length is zero, return false at once, so no connection is created and nothing needs disposing. I'd rather do this than guard inside `NumberList`, because other callers may rely on its current output. Returning false matches the existing bool contract, since nothing was deleted.

Tests should cover empty input, non-numeric input such as "a,b", and a valid list, which should still delete as before.